The Dockworker screens do not handle empty database fields properly. When the history query returns no UPDATETIMESTAMP or OFFSET for a row, filling the history grid can throw an error instead of leaving the time cell blank. When an FMA0177 result comes back without a help message, the user sees an empty dialog instead of the standard FMA0177 description. Rows with missing values should show a blank timestamp, and a missing help message should fall back to the catalogued error text.

In this form, the history grid fills its timestamp cell by checking whether dtHistory's UPDATETIMESTAMP and OFFSET items are null. It then casts UPDATETIMESTAMP to DateTime and passes OFFSET through Convert.ToInt32 into CommonMethods.TimeWithOffset. The FMA0177 branch does the same kind of check on HELPMESSAGE before falling back to ErrorCodes.GetErrorDescription. A DataRow indexer never returns a C# null, though. A missing database value comes back as DBNull.Value. So these guards are always true. For an empty timestamp, the (DateTime) cast fails on DBNull. For an empty help message, DBNull's ToString() gives an empty string, so the fallback description is never used and the dialog shows nothing.

The fix is to compare against DBNull.Value in both places. That keeps the existing ternaries and their fallbacks exactly as they are: string.Empty for the time cell, and the FMA0177 description for the dialog. Only the test that chooses between the branches changes. I could have used row.IsNull or Convert.IsDBNull instead, but a direct DBNull.Value comparison is the smallest change and reads the same as the current code. The other forms have the same "!= null" pattern on HELPMESSAGE for FMA0116 and FMA0027, so they should get the same correction.

One edge case remains. A help message that is present but empty or only whitespace will still produce an empty dialog. That behavior is unchanged here and is worth a look later. Tests should cover three cases. A history row with UPDATETIMESTAMP or OFFSET set to DBNull should give an empty cell and no exception. A populated row should give the "MM/dd/yyyy @ HH:mm" text. An FMA0177 result with DBNull HELPMESSAGE should show the description from ErrorCodes.